The exercise list element no longer builds against the updated workout and localization enums: the data type and dictionary names it uses have been renamed or merged. It needs to compile again, still open the description editor correctly and still show localized category names in the set menu.

The element opens its description editor for area 0 with ExerciseDataType.Text. It builds the category switch menu from GetString("workout", DictionaryType.Client, "sets." + id). The shared enums have been reorganised. Sibling files map the old dictionary types stable, Workout and gui_workout onto System and UI. They also map data types such as List to Custom, DateTime to Datum and NoDataType to Empty. So Text and Client probably no longer exist. Set names are system-level workout strings, like the attribute and zone texts elsewhere, so System is the right dictionary for them. For the free-text description, Custom looks like the closest equivalent, matching how List was folded into it. I want to confirm Custom still gives a plain text editor in OnShowEditor.

Everything else stays as it is: the "sets." key prefix, the LanvarioLayout flag, and the radio-check on the current CategoryId. Other callers of the removed members need a project-wide search. A test should check three things: the description area opens a text-capable editor, the menu labels resolve to real translations rather than missing-key fallbacks, and the current category is still checked.